The map control keeps a field called mDistanceAndScaleRect, but it holds a single integer: the combined pixel width of the distance label and the remaining-distance text. It is not a rectangle. Anyone reading the scale-bar code, or the doc comment on the zoom handler, is pushed to look for a rectangle that doesn't exist, and this makes the comparisons against scale entry pixel widths harder to follow. The field should be named for what it is, a width, everywhere it appears, including the comment. Rendering, scale selection and zoom behaviour must stay exactly the same.

The field is written in two places. Set measures the distance strings with a throwaway Graphics and stores (int)(s.Width + s2.Width). The live paint path measures the same way with dc.MeasureString and stores the same sum. It is read in five places. The paint path uses it to compute unitSteps by dividing by the current entry's mPixelWidth. The same path checks whether scaleRect.Width + s2.Width + 3 still fits under it before drawing. OnMapZoomChanged guards the table rebuild on it being greater than zero and picks the first index whose mPixelWidth it is at least as large as.

In every one of those uses the value acts as a pixel width. Nothing ever builds a Rectangle from it. The name mDistanceAndScaleRect is therefore misleading. It also sits awkwardly next to real rectangles in the same code, such as scaleRect and the RectangleF built for the label. I want to rename it to mDistanceAndScaleWidth so the arithmetic reads honestly: width divided by pixel width, width compared with width.

I also considered changing the type to something rectangle-shaped so it matches the old name. That would be the wrong direction, because no caller needs a position or a height. Another option is a computed property that measures on demand. That would change when measurement happens and would need a Graphics at the point of reading. OnMapZoomChanged deliberately relies on the value being zero until the first measurement, and the doc comment says the table is only rebuilt once the width has been measured by Set or a live paint. A plain rename keeps that lazy-initialisation contract intact. It also keeps the field private and its int type unchanged.

The field is private, so the rename should stay within this class. Still, I should search the project for the old name in case a reflection lookup or a stray comment mentions it. The XML doc on OnMapZoomChanged names the field explicitly, so that text has to be updated too, or it would point at a name that no longer exists. The nearby comment about choosing the largest unit that fits beside the distance label doesn't name the field and needs no edit.

There are no new edge cases, because the semantics are unchanged. The zero check still means "not yet measured". The division by mPixelWidth is the same expression under a new name, and so is the +3 padding comparison. Whether mPixelWidth can be zero, and whether mScaleParameterIndex can run past the table end after the increment, are untouched by a rename and are outside what I'm addressing here.

For verification, the project should compile with no remaining references to the old identifier. A test, if the control can be exercised headless, should show two things. First, after Set measures the strings, a zoom change selects the same mScaleParameterIndex it did before. Second, before any measurement the zoom handler leaves the table alone. The painted scale bar text and extent at a fixed zoom should be unchanged.